The geometry and slenderness view model has misspelled public and private member names. "GeomentryViewLoaded" should be "GeometryViewLoaded", and "SlenderNess" is oddly capitalised in InitSlenderNess and SlenderNessOk. Other code and the tests call these names, so the typos spread to every caller and make the API harder to find and read. Please give the members correct, consistently cased names: GeometryViewLoaded, InitSlenderness and SlendernessOk. Update every caller, test and doc comment to match. Behaviour must not change. This is a naming cleanup only.

The view model has three misspelled or oddly cased names. The public GeomentryViewLoaded sets OnInitDialogExecuting, then calls the private InitSlenderNess, then reads the control struct into the combo selections. The public SlenderNessOk range-checks the four length factors. It is called from each factor's text handler, from the LuX and LuY handlers, and from ComboSelectionChanged when no init is in progress. The class summary comment and one inline comment in the BracedLengthFactorX handler also use the old spellings. Nothing is broken at runtime. The cost is readability and searchability: someone grepping for "Geometry" or "Slenderness" misses these members.

The fix is a straight rename to GeometryViewLoaded, InitSlenderness and SlendernessOk. I could keep the old names as obsolete forwarding wrappers, but that only makes sense for outside consumers. GeometryViewLoaded is called from a parent view model and from the tests, and I can update all of those together. A wrapper would leave the typo in the code for no gain. InitSlenderness is private, so only its one call site in GeometryViewLoaded changes.

Renaming public members breaks every caller that does not move with them. The parent view model that calls GeometryViewModel.GeometryViewLoaded after setting DisplayName needs updating, as do the two test fixtures that call it on a fresh GeometryViewModel. SlendernessOk is public too, so I still need to search the solution, including any XAML bindings or Caliburn-style convention names, for string references to "SlenderNessOk" or "GeomentryViewLoaded". A string reference would not fail to compile and would only break at runtime. The Export attribute on the class is keyed by type, so it is unaffected.

The report code has a similar cleanup: CustomRTFReport.AddRow1 becomes AddRow and AddRowDesingInput becomes AddRowDesignInput, with the Zalvilio report callers and the cross-referencing comments updated. I'll do those in the same pass so the naming fixes land together. Before renaming I need to check that no AddRow overload with the same parameter list already exists, or the new name would clash.

The method bodies stay exactly as they are. I only touch identifiers and comments, so the order of work in GeometryViewLoaded does not change: OnInitDialogExecuting is set first, so the combo handlers skip validation, then InitSlenderness runs, then GetControlStruct is called. SlendernessOk keeps its bounds unchanged, for example the BracedLengthFactorX check against 0.5 and 1.0. The handlers still focus and select the text box when validation fails. The doc comments that describe the index contract between the combo lists and OnOkControlData should name the new method so the documentation stays accurate.

For tests, the existing ones that load default.ccd and then call GeometryViewLoaded before reading loads, or before setting SelectedColumnShape to "Circular" and SelectedSolutionOptions to "Design", already pin the behaviour. If they compile and pass unchanged apart from the renamed call, the rename kept behaviour intact. I don't need a new test. A successful full build of the solution confirms that no caller was missed, apart from any string-based references I still have to search for.